The scene-building code in the player ability tests creates objects by hand every time: a new GameObject, a parent set, and sometimes a position. The steps come in different orders. The magnet's field box is made under the root and then moved under the magnet. The flower's overlay objects get a parent but no position, so they probably sit at the world origin instead of on the flower. I want one consistent way to make a positioned child object or trigger box under any parent, used the same way here as in the player tests, so new boss and ability tests stay short and predictable.

Today `Box` always creates its object under `root.transform`, sets the world position, and adds a `BoxCollider` with the given size and trigger flag. Any object that belongs under something else gets reparented afterwards. The magnet test does that with its `Field` box, moving it under `magnet.transform`. The main camera and the flower's `DeliverOverlay` and `IdleOverlay` objects are built inline with `new GameObject`. The camera sets its position; the overlays only set a parent. If reparenting keeps world position, as Unity's does, the field ends up where intended. The overlays, though, keep their default spot and never sit at the flower. That is probably harmless for the current assertions but misleading.

I'll factor out a small helper that takes a name, a world position and a parent transform. It creates the object, assigns the parent first, then sets the position, so the world position is exactly what the caller asked for. `Box` then calls it, with a new optional `parent` argument that falls back to `root.transform` through `??`. All existing calls keep their behaviour, and the field box is built straight under the magnet. The camera goes through the helper with a null parent, so it stays top-level as before. The overlays are placed at `flowerObject.transform.position` under the flower. I'm keeping `Box` as a thin layer over the helper instead of giving it a required parent, because most call sites want the root and shouldn't have to say so.

I'm making the same helper and `Box` signature in `PlayerTests`, so both classes read alike. There, the ledge becomes a trigger `Box` under the block. The camera rail becomes a plain child of root, instead of a box whose collider is then destroyed, and its player and camera areas are boxes under the rail. The newer boss test classes define their own helpers with a different shape (parent object, local position), so I'm leaving those alone rather than forcing one signature everywhere.

The edge cases are ordering and nulls. Setting the parent before the position matters, and the helper must accept a null parent for top-level objects like the camera. No test assertion should change meaning. The magnet field, flower and camera tests should pass unchanged. If anything shifts, the most likely place is the overlays now being at the flower's position. That is worth re-running the flower tests to confirm.